When a round spawns customers, only some of the pooled customers are reused. The rest stay idle in the pool, and new ones are instantiated in their place. Every pooled customer should be used before any new one is created, so spawning does not keep adding objects.

The spawn lambda picks between `_pool.Dequeue()` and `Object.Instantiate` by testing `i < _pool.Count`. That test compares a growing index with a count that shrinks on every dequeue, so the two meet halfway. With four pooled customers, i = 0 and i = 1 dequeue, which leaves two. At i = 2, the test `2 < 2` fails, so the code instantiates even though two customers are still waiting in the pool. This leaks instances, and the unused pooled ones stay out of play for that round. The comment describes the same index-based rule, so it is wrong in the same way.

The condition only needs to ask whether the pool holds anything: `_pool.Count > 0`. This no longer depends on `i` or on the order of calls, and an empty pool still falls through to instantiation. I'll rewrite the comment to match. The position lookup below it still uses `i` and does not change. A test should fill the pool with N customers, spawn N, and check that none are instantiated and the pool ends empty. It should also spawn more than the pool holds and check that only the extra ones are instantiated.